The lobby machine card script does not build in the standalone host. It imports namespaces the project cannot resolve, and it checks the current game against a Dragon Tale value that no longer fits what the game lookup returns. The script should compile. Dragon Tale must keep its special behaviour: its own machine background colour and no "locked until level" message.

Right now ButtonLevelLoader imports DataChangeJson, HighRollerBonusGame, Wheel and solmeRa.Unity.Components. It also compares SlotsLiteConstants.getGame() against Game.DRAGON_TALE in two places: once when it picks the reelsBG colour, and once when it decides whether to show lockedMessage for a locked card. getGame() now returns SlotsLiteConstants.GameNames. Game is also the round-state class (ChestPopup calls Game.getInstance()), so Game.DRAGON_TALE neither exists nor type-checks. The fix is to compare against SlotsLiteConstants.GameNames.DragonTale. I won't add a Dragon Tale member to Game, because that would mix a build setting into round state. The AllTheGames enum has the same names, but comparing it with GameNames would not compile. I'll drop the four usings, though I still need to check that nothing else in the file uses types from those namespaces.

The default game is Bingo. With Bingo, cards take levelDef.reelsBG and show the locked message, as they do today for any game other than Dragon Tale. Other files that refer to Game.DRAGON_TALE probably need the same change. A test should set SlotsLiteConstants.game to DragonTale and check two things: reelsBG gets levelDef.background, and no locked message appears. Under Bingo, reelsBG should get levelDef.reelsBG.